When a floor section has no loads linked to it yet, the code seeds four default variable cantilever loads: force and moment on the left cantilever, and force and moment on the right one. Those calls no longer match what `csiCarico.add` now expects. It takes one more trailing numeric argument, so this code falls out of step with it. The defaults should keep being created exactly as before, starting at zero, so that new sections still get their cantilever loads.

Today the block runs only when `component.getDataCount` finds zero loads of type `ot_Carico` with the `Link` property equal to `getLink()`. It then calls `csiCarico.add` four times, once for each of `ForzaSbalzoSx`, `MomentoSbalzoSx`, `ForzaSbalzoDx` and `MomentoSbalzoDx`. Each call passes action `Q`, direction `Fy` or `Mz`, the link, condition `VAR`, and position `SbalzoSx` or `SbalzoDx`. `csiCarico.add` now takes one more trailing numeric parameter. It is probably the initial value or intensity of the load, but I should confirm its meaning in `csiCarico` before relying on that.

The smallest fix is to pass an explicit `0` at each of the four call sites. A freshly seeded cantilever load carries no magnitude until the user enters one, so zero is the neutral choice. I could instead give the new parameter a default in `csiCarico.add`, but then every call site would quietly accept an implicit value. Here the explicit argument keeps the intent readable. The right-force call still uses the literal `"ForzaSbalzoDx"`, while the other three use `strConstStrings`. The literal equals the constant's value, so behaviour is the same, and I leave it alone to keep the change narrow.

Other callers of `csiCarico.add` across the project probably need the same look. A test should build a section with no linked loads and run this routine. It should check that exactly four loads appear with the expected names, directions, condition, sides and a zero value. Running the routine a second time should add nothing, because the count check then finds existing loads.